The meld and tile-display code looks up tile materials through `RALREVANGameManage.InstanceVriSuf`. Everywhere else the game manager is normally reached through its `Instance` accessor. Having two ways to reach the same manager is confusing, and the purpose of the `InstanceVriSuf` name is unclear. If the two ever stop referring to the same object, tiles and meld backgrounds could render with the wrong materials or fail. All tile and background material lookups should go through the manager's standard `Instance` accessor. What is drawn, and in what order, should not change.

Today this file assigns `Renderer.material` on each tile transform through `RALREVANGameManage.InstanceVriSuf.Prog_GetNormalMaterial(...)`. The calls pass either a card value or a fixed background name. The card values cover plain rows, the rotated rows, the chow cases and the ZUAN case. The background names are "bg_info_r" for `MySite` or `Right` and "bg_info_l" for the other sites. Several sibling display files do the same thing. One of them also uses "bg_zaright" and "bg_zaleft" and switches on "effect_hua" children for flower tiles. All of them reach the manager through `InstanceVriSuf`.

The problem is not in the material logic. It is the route to the manager. `InstanceVriSuf` sits beside the ordinary `Instance` singleton accessor, and its name gives no hint why these callers need it. I want a single access path so that nobody reading this code has to wonder whether the two return different objects. Whether the two can actually differ at runtime still needs a look at the manager class. My guess is they are meant to be the same object.

I'll make the fix at each call site and point it at `RALREVANGameManage.Instance`. I considered two alternatives. The first is to cache the manager in a local variable at the top of each method. That would cut the repetition, but it changes when the manager is resolved, and it mixes a refactor into what should be a plain retargeting. The second is to keep `InstanceVriSuf` as a forwarding alias. That leaves the confusing name in place for the next reader. A direct swap keeps each call evaluated at the same moment as today and touches nothing but the receiver.

Edge cases come down to keeping everything else identical. The chow orderings must stay as they are. In this file, the `bOut` branch shows cards 1, 0, 2 and the `bIn` branch shows 0, 2, 1. In the sibling file, `ChiLeft` and `ChiRight` follow the same two orders. The right/left background choice by site, the `++k` indexing into `_cards`, the rotations and the "shadow_za" deactivation are all untouched. One real risk remains. If `Instance` can be null at a point where `InstanceVriSuf` was not, these calls would start throwing, for example during scene setup or teardown. I need to check how both are initialised before relying on this.

The same substitution has to be applied to every other display script that still calls through `InstanceVriSuf`. That includes the meld, flower and discard renderers, not just this file. Once that is done, a project-wide search should turn up no remaining references. Whether to then delete `InstanceVriSuf` from the manager is a separate decision, and I'll check for other users first.

A test should pin down the visible outcome for a known set of cards. Each "Mahjong" child should get the material for the expected card, in the expected position. For the two chow branches, the tile-to-card mapping must match the 1,0,2 and 0,2,1 orders. "Bg" children should get the right-facing background for `MySite` and `Right` and the left-facing one for the other sites. It is also worth checking that these paths run without a null manager in the normal game flow.